Code written for the WMT era declares its tool-store context as WMTEntities and cannot take the connection helpers' out parameter, which only hands back a DALNETRAEntities. The helpers should give those callers the context under the name they use, and existing DALNETRA-based code should keep working. Separately, the routine that escapes illegal SQL characters lets the first character of its illegal set through unescaped. That character should be encoded like the others.

Today GetTsEntityConnection and GetActiveTsEntityConnection set or reload the active connection string. If server or database is blank they return false with cn null. Otherwise they build a DALNETRAEntities over an EntityConnection. An out parameter has to match its type exactly, so a caller holding a WMTEntities variable cannot use them. I'll add WMTEntities as a subclass of DALNETRAEntities with the same constructors, so it is the same container and metadata under another name. Both helpers then declare and construct WMTEntities. Keeping the base type and casting at each call site would not work, because an out argument cannot be a derived variable. Because a WMTEntities is a DALNETRAEntities, existing code that passes the context on keeps compiling. Any caller that takes the out parameter as a DALNETRAEntities breaks, though. The midania connection helper therefore needs an overload that fills a DALNETRAEntities from the WMT one, and other DALNETRA call sites still need a look.

The character check tests SQL_ILLEGAL_CHARS.IndexOf(myChar) > 0. A match at index 0 is read as "not found", so that character passes through raw instead of becoming "{code}". The test should be >= 0. Tests should pin down several things. The entity connection string should carry server, catalog and credentials, and fall back to integrated security when no user is given. A string without a server should return false with a null context. Escaping should cover the first character of the illegal set as well as the later ones.